When the update server sends a chunk whose bytes are wrong, the updater accepts them as they are. They can end up stored under that chunk's name, so even after the server is fixed, later updates may keep reusing the bad data and never recover. A corrupted chunk should fail that update, and a later update against a good server should succeed with correct bytes.

In UpdateService, the chunk download leg calls _http.GetByteArrayAsync with a 30-second per-leg timeout and returns whatever bytes come back, with no check. A chunk is named by its SHA-256, so data that doesn't match that hash is plainly wrong. But nothing tells the caller, so it can be cached under the name it claims to have, and any later update that finds it cached will trust it. The right place to check is right after the download, where the expected hash is at hand. If I only verified assembled files later, the bad chunk could already have been stored. So I hash the data, compare the hex string to hash ignoring case (Convert.ToHexString gives uppercase), and on a mismatch throw InvalidDataException inside the try. The attempt then counts as failed and the bytes are never returned for caching.

The test in JobTests builds on the delta scenario. It zeroes the served copy of Big.bin's second chunk from manifest 2, keeping the same length so only the content is wrong, and expects Update to throw HttpRequestException. I still need to confirm that the retry path in UpdateService turns an InvalidDataException into that exception once its attempts run out. The test then restores the good bytes and expects the next update to finish as UpdateKind.Delta, which shows nothing bad was kept.